When the received time value decodes to a number that cannot be represented as a DateTime, the time check throws an ArgumentOutOfRangeException instead of rejecting the input. Such a value should be treated like any other time outside the accepted window, so the method returns false rather than crashing.

Right now the method parses TimeUnixLong, XORs it with TimeMask and passes the result straight to _DateTime.FromUnixTime. It then rejects anything where DeltaSeconds against DateTime.UtcNow is not strictly between 0 and 60. A garbage or extreme value makes FromUnixTime exceed DateTime's range. The exception escapes before the delta check runs, so the caller gets a crash instead of the normal false.

I could pre-validate the long against some bounds. But that means knowing exactly which unit and limits FromUnixTime uses, and I'd rather not duplicate that. Instead I catch only ArgumentOutOfRangeException around the conversion and fall back to DateTime.MinValue. The delta from MinValue to now is far above 60, so the value goes down the existing out-of-range branch with its usual logging and false return, and I add no new path. A test should feed a value whose decoded time overflows DateTime and assert that the method returns false without throwing.